Scheduled exports saved from the export page do not pull the records the user asked for. A schedule with a preset duration such as "One Week", or with the "Modified Date" date type, runs with the wrong range or filters on the wrong date. Picking dates by hand clears the duration instead of marking it as a picked range, so the dates the user chose may not be the ones the schedule runs with. Saved schedules should export exactly the records their duration, picked dates and date type describe, because the exported files are what users rely on.

The executor only understands the older labels. GetDateFrom matches "Last 7 days", "Last 30 days", "Last 3 months", "Last 6 months" and "Last year". The export page offers "One Week", "One Month", "Three Months", "Six Months" and "One Year", so those fall through and the start date stays at today's midnight. The transaction filter sets ModifiedDateRangeFilter only for the exact text "Last modified". The page's "Modified Date" therefore filters on transaction date. Picking a date in RadDatePicker_DropDownClosed sets SelectedDuration to an empty string rather than "Range". The view model also defaults SelectedFileFormat to "XLSX". The parse ignores case but throws for a name that is not a FileFormat member, so that default probably needs to become "EXCEL". That is worth confirming against the enum.

I would rather teach the executor the page's labels than rename what the page saves. Schedules already saved carry the page's strings. I keep "Last modified" working next to "Modified Date" so nothing that sends the old text breaks. The picker should set "Range" so a picked range runs with its saved dates. How the executor handles "Range" against GetDateFrom still needs a look.

The existing test helper Schedule hard-codes Customer, "Range" and "Modified Date". I give it optional parameters for entity, duration and date type, and pass a "Default" template for entities other than Customer. The new test hosts two invoices dated 3 and 20 days back. A "One Week" schedule on "Transaction Date" must include INV-WEEK and exclude INV-MONTH. A "Range" schedule on "Modified Date" from yesterday to today must include both. That only holds if it truly filters on modification date, because both transaction dates fall outside that window. Between runs the host session ends, so the test points the app folder back at the company file before exporting.